Some names in the UPS polling code say the wrong thing. The string that the Q1 noise-check methods build from the smoothed readings is called `hex`, but it holds decimal values in fixed formats plus the flag characters, not hex. The method that rebuilds an F reply has the misspelling "Muilt" in its name. Names like these slow down anyone reading or searching the code and hint at an encoding that is not there. I want names that match what each thing holds or does. No output or behaviour should change.

Today Q1NoiseCheck and Q1MultiNoiseCheck each declare a local string called `hex`. In both the first-reply branch and the checked branch they fill it from the data buffer (Q1dataBuffer, or Q1MultidataBuffer for the unit `number-1`). Fields 0 to 2 use "000.0", field 3 uses "000", field 4 uses "00.0", field 5 comes from `tmp`, field 6 uses "00.0", and the eight flag characters follow. The method then returns it between (char)0x28 and (char)0x0D. Nothing in that string is hexadecimal, so the name points a reader toward an encoding step that does not exist. I am renaming it to `Reading` in both methods. It is a local, so only its declaration, its two assignments and its two return expressions in each method need to change.

FtoMuiltLan drops the first character of the reply, splits on spaces and rebuilds the reply wrapped in '#' and CR. The only fault is the spelling, so it becomes FtoMultiLan. Unlike the local, this method name is referenced from outside its own body. Every caller has to be updated at the same time or the build breaks. I still need to search the project for all call sites. I also need to check whether the name shows up anywhere as a string, for example through reflection, logging or a dispatch table. Such a use would not fail at compile time and would only break at run time. Sibling methods with the same "Muilt" spelling might exist. I should look, but I would rather not rename anything I have not checked.

The same cleanup runs through the tick handler in another file. The timer becomes PollTimer and its handler PollTimer_Tick. ReaseShutdown becomes ReleaseShutdown. Getsb becomes GUIRequest, which names the settings-change messages the GUI sends. purconnectSwitch becomes singleUnit, which is set from AllSettingData[1] == "1" and passed to TestConnect. Each of those also needs its declaration and every use renamed together: the timer field and its event wiring, the shutdown method's definition, and the property on SocketServerOneTcpUser.

The code itself invites a bigger change. The long concatenation that builds the reading appears four times, twice per method, and pulling it into one helper is tempting. I am deliberately not doing that here. A pure rename keeps the change easy to review and easy to trust, because no logic moves. Folding the copies together would mean comparing the single and multi variants field by field and deciding how to handle `tmp`. That deserves its own change, where any difference in output gets looked at on its own.

Behaviour, including the odd cases, has to stay exactly as it is. The first-reply branch still runs whenever buffer field 0 is zero. As the existing comment says, a real zero reading there keeps later replies unchecked. The first branch in each method still returns early and the else branch still falls through to the final return. The rename touches none of that, and I am not trying to fix it here.

A test should pin down that, for the same sequence of Q1 replies, both noise-check methods return exactly the same strings as before. That covers the leading '(', the field formats, the flag characters and the trailing CR, for the first reply and for a later checked reply, and for more than one unit number in the multi version. For the F path, a sample reply passed to FtoMultiLan should produce the same '#'-wrapped output as FtoMuiltLan does today. A clean build is the main proof that every caller was updated.